The equations behind the column web panel check (SCI P398 p.29) are logged as Normal priority. Several NZS3404 equation loggers are logged the same way. In the calculation report these now sit at the wrong level. They should appear as medium-importance steps, so the report's detail filtering groups them correctly.

In this equation class, both branches of the if/else call AddEquationToLog with the b_c and t_wc formatted values and the result. Both use the SCI P398 p.29 reference. Both pass EQuationPriority.Normal. The priority decides how prominently, or whether, the equation shows in the log at a given detail setting. Normal probably ranks these intermediate geometry steps wrongly. The sibling NZS3404 equation classes tell the same story: SCNZ X.D.10, X.D.4, AISC J3.7, ACI 318-08 and ASI DG24. All of them get moved to EQuationPriority.Medium.

The fix is to pass Medium in both branches. I leave the logged content and reference text alone. Adding a per-equation override would be over-engineering for a classification fix. I need to confirm that Medium exists in the EQuationPriority enum. I should also check whether any remaining callers of Normal in these families were missed. A test should assert that either branch logs the equation at Medium priority, and that the arguments are unchanged.